Numeric parameters sent over Bluetooth, such as float arrays, offsets and durations, are parsed using the device's culture. On a phone set to a locale that uses a comma as the decimal separator, values like "0.5" fail to parse or are read wrongly. Parsing should treat a dot as the decimal point on every device.

Right now decodeArrayToFloat splits the string, skips the last token because of the trailing comma, and calls float.Parse on each trimmed token with no format provider. Its doc comment even notes that this follows the current culture. The sender always writes a dot for the decimal point. So on a device whose culture uses a comma, the same message either throws or comes out as a different value, depending on the locale. I'm passing CultureInfo.InvariantCulture so the result doesn't depend on the device. I'm not trying to guess the format or swap separators: the format is fixed by the sender.

The trailing-comma handling stays as it is. I'm updating the comment to describe the dot rule. The same bare float.Parse appears in the Bluetooth listener and in the eye-offset handlers of the stimulus controllers, so those all get the same fix. The int.Parse calls probably also deserve a look. A test should set a comma-decimal culture and check that "1.5,2.25," decodes to 1.5 and 2.25.